Folder path templates for matters ignore the defaults that the caller passes in. When a matter, its client contact, its stage or its practice area cannot be found, every field for it comes out as Unknown, even if the caller supplied a default for that field. The contact field set has the same problem: it always falls back to the built-in contact defaults, never to the ones passed in. Missing fields should take the caller's default and fall back to Unknown only when no default exists, so that migrated folders get the names the user configured.

Today `MatterFieldSetFactory.Create` takes a `Defaults` parameter of type `MatterFieldSet`, but none of its local fields start from it. `mattersRow`, the matter status, reference code, subject and description, the three ids (`contactId`, `matterStageId`, `practiceAreaId`), and the row and value fields for the contact, stage and practice area all start as `Unknown`. Each one is overwritten only when its own lookup succeeds. Anything that is not found therefore stays `Unknown`. The summary says Defaults are applied afterwards. I still need to check whether anything at the end of `Create` really merges them in, because with the new seeding that step would be redundant or would conflict.

The contact factory has a similar gap. It seeds `v_ContactRow`, `v_ContactStatus`, `v_ContactReferenceCode` and `v_ContactFullName` from `ContactFieldSets.Default` directly, so its own `Defaults` argument never matters. Both factories should treat the caller's defaults as the starting value for every field. Each successful lookup then replaces only the field it covers.

I could leave the initial values alone and overlay the defaults onto the built set at the end. That needs a way to tell "not found" apart from a real value that happens to equal `Unknown`, and the intermediate state becomes harder to follow. Seeding each local from the defaults is simpler. The code already keeps a field untouched until its lookup succeeds; the contact factory's comment says so outright. Seeding fits that rule with no new branching. I will compute `Coalesce(Defaults, MatterFieldSets.Default)` once and read each field from it. A null `Defaults` then still gives a complete set, which is probably all `Unknown`. The contact factory does the same with `ContactFieldSets.Default`. The comments that say "stays Unknown" need updating to say the fields keep their Defaults.

The ids need care. `contactId`, `matterStageId` and `practiceAreaId` are the keys the later lookups search by. Once they are seeded from `defaults.Contact_Id` and the other id defaults, a missing matter no longer leads to lookups on `Unknown`. They run on whatever ids the defaults hold. If a caller puts a real id in there, a missing matter could still pick up a real contact, stage or practice area. I think that is a reasonable reading of "default". It is still a change in behaviour, so I should check the callers that build `Defaults`. Rows behave the same way: the `Get...Row` calls replace the seeded row only on a hit, so a miss leaves the default row in place.

Lookups can also succeed in part. The contact factory notes that rows and values come from separate maps, and the matter side has separate `Load...` and `TryGet...` steps too. A row can be found without its value, or the other way round. Each field has to fall back on its own, and seeding every field separately gives exactly that.

Tests should cover several cases. With `Defaults` null, the output should equal `MatterFieldSets.Default`. When the matter id is absent, every field should come back as the supplied default rather than `Unknown`. When the matter is present but its contact, stage or practice area is missing, the matter fields should be real and the missing entity's fields should be the defaults. When only the row or only the value of an entity is found, the missing half should be its default. For the contact factory, passing a non-default `Defaults` with a missing contact should return those values, not `ContactFieldSets.Default`.